Writing a negative value to a drive parameter sends the wrong bytes. A value of -1 goes out as 0 and -1 instead of 0xFF, 0xFF. Negative parameter values need to be sent as proper two's complement so the drive receives what was intended.

The value is a signed short. The message builder splits it into a high byte at offset 6 and a low byte at offset 8 by taking value / 256 and value % 256. In C#, division and remainder on negative numbers round toward zero. So -1 yields 0 and -1, and -300 yields -1 and -44, not the two's complement bytes the drive expects. The existing comment even describes this behavior. The fix is to reinterpret the value as ushort before splitting. Then -1 becomes 65535, which splits into 255 and 255. Positive values up to short.MaxValue are unchanged by the cast.

I could mask with shifts and & 0xFF instead. The ushort cast keeps the current / and % shape and the calls to WriteValueToMessage unchanged, so it is the smaller edit. I'll rewrite the comment to state the new intent.

A test should check that -1 gives 0xFF, 0xFF, that short.MinValue gives 0x80, 0x00, that a positive value is unchanged, and that the checksum covers the corrected bytes.